The batch tools view should keep working now that the batch tools share their status handling with the editing tools module. Dragged or dropped files should still be added to the batch list only while the tool is idle, not while a batch is running or done.

Right now the drag handler and the drop handler in this view both compare `ViewModel?.EditingToolStatusType` with `EditingToolStatusType.Ready` and return early otherwise. The batch tools are being rebuilt on the shared editing tool view models, such as the image-to-PDF and PDF-to-Office ones. Their status type is probably resolved from the `Obvabex.Application.Modules.EditingTools` namespace, and its idle value is `IsDefault`. So this file needs that using directive, and both checks must compare against `IsDefault`. I am not adding a separate batch-only status.

The behaviour should otherwise stay the same. A null ViewModel still fails the check and returns. The drop handler still passes `e.Data` to `DragDrop.Drop` before the status check, as its comment says. The "Ready" wording in the drag comment is now stale. Other uses of the old member elsewhere still need a look. A test should cover two cases: a drop while the tool is idle adds the files, and a drop while it is processing or finished leaves the list unchanged.